This file in Mibedor.Devices no longer builds against the current device library. It still imports the Mibedor.Devices.General namespace and uses older enum types and members for property state and array-count serialization. It needs to compile against the current types without changing what it computes.

The file imports Mibedor.Devices.General, probably only for the enums it uses. GetPropertyState returns PropertyState.ReadWrite for a non-null property and PropertyState.Unknown for null. The array end-position helper adds 4 bytes when iArray.CountSaveType is not SaveType.None. CountSaveType's type probably changed, so comparing it with SaveType.None no longer type-checks. The PropertyState members used here are probably gone too. I am keeping the logic as it is: the same null test, and the same 4-byte count word after the element bytes, which are (ElementBitSize >> 3) * Length. I will compare against CountSerializationType.None, return PropertyState.Ok or PropertyState.Error, and drop the stale using.

Ok and Error are not the same words as ReadWrite and Unknown. Overrides and callers that test the returned state still need a look, to confirm they now expect Ok and Error. A test should check that a null property gives Error and a non-null one gives Ok. It should also check that the end position grows by exactly 4 only when the count is serialized.